Programming a device from an .mpbin firmware image does not behave like programming from an .ATM image. The .mpbin image is burned in a separate pass ahead of the normal bin programming, so the device is written twice. The image's NVDS and factory-data slots are never located, so per-device NVDS data cannot be placed into it. Separately, NVDS tags only count as needing device programming when they are entered by UI, not when another method is enabled. An .mpbin image should be programmed once, in the same single programming step as an .ATM image, with the same NVDS handling.

Today the prepare step checks that the firmware file exists and then branches on the extension. Only for ".ATM" does it read the ATM file info and set `dev_data_type` from `is_zephyr`. It extracts the bins with `GetBinsFromAtm` into `_ctx.raw_bins` and resolves `bare_metal_nvds_slot` and `zephyr_factory_data_slot` through `find_slot`. For an .mpbin file none of that happens. `raw_bins` stays unset and both slots are never looked up. In the programming step, when `fw_output.is_mpbin` is true, the whole file goes through `MpProgram_mpbin` first, with the same erase flag and ram-code setting as `MpProgramBins`. After that `MpProgramBins` runs on `infos` anyway. So an .mpbin device gets two programming passes, and nothing built from the slots can reach the .mpbin contents.

The root cause is that .mpbin is handled as an opaque file instead of as a set of bins. The CLib layer can read bins out of an .mpbin much as it does for an ATM, through `GetBinsFromMpbin`. I want the prepare step to fill `_ctx.raw_bins` from whichever format it is given. The slot lookups move out of the ATM-only branch so they run for both formats. I keep the ATM-only part limited to `GetAtmFileInfor` and the `dev_data_type` choice, because `atm_file_info` only exists for ATM files. Once both formats feed the same program list, the `is_mpbin` special case and its `MpProgram_mpbin` call can go. `MpProgramBins` then remains the single place that erases and writes. I prefer this to keeping `MpProgram_mpbin` and skipping the later call, which would leave .mpbin outside the NVDS, OTP and security-journal handling.

Edge cases need care. For .mpbin, `dev_data_type` is no longer set in this branch, so I still need to look at its default and at how the NVDS builders choose between bare-metal and Zephyr data. An image with no "NVDS" or "FACTORY_DATA" bin has to come back from `find_slot` as "not found", not as an error. That already applies to ATM files that lack those bins, but it now applies to every .mpbin too. A failed read reuses `GET_BIN_FROM_ATM_FAIL`, which is slightly misnamed for .mpbin but carries the file path, so the message still points at the right file. Whoever sets `fw_output.is_mpbin` probably no longer needs to, so I should check for leftover uses.

The condition deciding whether the program-device task is needed also has to widen. It currently counts NVDS tags only when `Method == GetInforMethod.BY_UI`. Any method other than `DISABLE` produces NVDS data that must be written, so the check becomes `Method != GetInforMethod.DISABLE`. Without this, a station using a non-UI method and no other trigger would skip programming entirely.

Tests should pin down four things. Preparing with an .mpbin path fills `raw_bins` and resolves both slots when the image contains them. A failed read returns `GET_BIN_FROM_ATM_FAIL` with the path in the context. Programming an .mpbin calls `MpProgramBins` exactly once and never `MpProgram_mpbin`. The "needs programming" check is true for every NVDS method except `DISABLE` and false for `DISABLE` when nothing else asks for it.